The forge's server replies go unanswered. These are the replies for enhancing, upgrading or recolouring a worn piece, and for setting, removing or upgrading its runes. Nothing on the client listens for them at startup, so errors never show and the panels never redraw. Every forge and rune reply should be handled from launch, like role, goods and trump are.

At startup, Main touches Singleton<RoleControl>, GoodsControl and TrumpControl by calling ToString on each before loading the server list and opening the login view. That call is there only to build the singleton. Building a BaseControl is presumably what runs its NetListener and registers its command handlers with AppNet.main. The forge and rune controls register commands 3585, 3586, 3590, 3591 and 3605–3607. If nobody instantiates them, those replies arrive with no handler, so failures show no error and successes never redraw the panel.

I'll follow the same pattern and add AlchemyControl and RuneControl next to the others, before the login view opens, so the handlers are in place before any reply can come. That also needs using directives for their namespaces. Creating the controls lazily when the forge view first opens would break if a reply came before that. A test should confirm that a 14.21 reply with a nonzero code shows an error right after login.